The level code has magic numbers that mean the wrong thing. The background-zone ranges borrow the tile and tileset size constants as plain numbers, so resizing tiles would silently shift which levels get which zone background. The off-map collision check assumes a fixed 40x24 grid, so any level of another size gets wrong edges. Zone ranges should stand on their own, and the map edges should follow each level's real dimensions.

In the default branch of the background selection, the zone bounds compare `levelIndex` against `tilesetSizeX` and `tileSizeX`. They happen to equal 10 and 32, but they have nothing to do with level numbering. I am writing those bounds as the literal 10 and 32 so the ranges stay numerically identical to today and no longer move if tile sizes change. I also trim the comment so it only keeps the note that an index above 54 matches no branch. I am not touching the strict comparisons. The exact-boundary indices behave as they do now, and that probably deserves its own look rather than being folded into this cleanup.

`GetCollision` treats any cell with x >= 40 or y >= 24 as solid. That is only correct for a 40x24 map. I am switching the check to `LevelWidth` and `LevelHeight`, which should reflect the loaded tile grid. I still need to confirm they are computed from the actual tiles and are ready before any collision query runs. The comment that mentions the 40x24 grid should be reworded to match. The enemy and projectile classes get the same treatment, using named wait-time, move-speed and fall-speed values. Tests should check that x = LevelWidth - 1 is not forced solid while x = LevelWidth and negative coordinates are. They should also check that sample indices such as 5, 15, 25 and 35 still pick Zone1 through Zone4.